Under Mono on Linux or macOS, asking for the user's Downloads folder fails. The lookup depends on a Windows shell call that does not exist on those systems. On Unix-like platforms it should return the Downloads folder inside the user's home directory, so the application can run there.

Right now GetDownloadsPath always P/Invokes SHGetKnownFolderPath with DownloadsFolderGuid and then copies the returned native buffer into a managed string. That entry point lives in the Windows shell. Under Mono on Unix there is no such library, so the call probably throws a DllNotFoundException or EntryPointNotFoundException before any path comes back. I want a platform check ahead of the P/Invoke. When Environment.OSVersion.Platform is Unix or MacOSX, I combine Environment.SpecialFolder.UserProfile with "Downloads" and return that. I could try to map the known-folder GUID to some Mono equivalent, but a home-relative path matches the common convention and needs no native code at all.

This will not follow XDG user-dirs relocations or localized folder names, and it will not check that the folder exists. Callers may need a look to see whether they create it. The Windows path stays as it is. A test should confirm that on Unix the result equals home plus "Downloads" and that no native call is made.